This plugin, like several others in the actions project, spells Dataverse option-set values as bare integers such as 10001004 and 10001023. The same number can mean different things depending on the field. 10001004 is "Instant cloud flow" as a component type but "Removed" as a crawl status, and only a nearby comment tells the reader which is meant. Please express these choice values by name, defined once and shared by every plugin. Readers should not have to decode them, and a typo or a value that drifts should not slip through unnoticed. Query results and labels must stay exactly as they are.

The component-gathering query filters vb_component on crawl configuration and entity logical name. It also excludes rows whose vb_crawl_status is 10001004 and keeps only rows whose vb_component_type falls in a hand-written object array of eight integers: plugin, the three cloud flow kinds, business rule, workflow, action and BPF. GetShortTypeLabel switches on the same kind of integers to produce short diagram labels and falls back to "Component". Every meaning in the type array lives in trailing comments. The crawl-status check and the FlowInstant entry in the type array both read 10001004, which invites someone to "fix" one of them by mistake.

The underlying problem is that the choice values have no single source of truth. Other plugins repeat the same literals: the export query's Removed filter, the AI-summary step that writes 10001002 as "AI Done", and the user guide generator that writes 10001002 as a generation status. So 10001002 also carries several meanings. I want one shared definition with a nested group per option set, one for component types, one for component crawl statuses and one for generation status. Each plugin then refers to values by meaning. The names should read as the domain does (PluginStep, CloudFlowInstant, ClassicWorkflow, BusinessProcessFlow), so the comments above the query can say "Removed" instead of a number.

These have to be const int fields and not an enum or static readonly values. GetShortTypeLabel uses them as case labels, and the switch expressions elsewhere use them as patterns, both of which need compile-time constants. An enum would also force casts everywhere. The componentTypes array is passed to ConditionOperator.In as object[], and a boxed enum would probably not be what the SDK expects there. Plain integer constants box exactly as the literals did, so the query sent to Dataverse is unchanged.

For correctness, each name must map to precisely the integer it replaces. Within one switch, the compiler now rejects duplicate case labels if two type names accidentally share a value, which is a useful check. Crawl-status Removed and type CloudFlowInstant still share 10001004, but they sit in separate groups and never meet in the same switch, so that overlap is harmless. The default branch and the "Unknown" fallbacks elsewhere keep their behaviour. I will leave the other comments alone, including the note that forms, views and roles never reach the diagram from this query, since the filter still excludes them.

The other plugins need the same treatment in this pass, along with anything else in the project that still uses these literals, which needs a look. A test should pin the integers: construct the query and assert that the status condition is NotEqual 10001004 and that the In list contains exactly the eight original values. It should also assert that GetShortTypeLabel returns the same label for every previously handled integer, and "Component" for an unhandled one.